The per-episode level count of 16 is hard-coded as a literal in several places: skip-level handling, wheel progression, and the out-of-time popup. UserPrefs already keeps that count privately. All of these checks should follow that single value, so changing the episode size cannot leave them disagreeing.

In the skip-level listener, skipping bumps the unlocked level for the current episode. If that count goes past 16, it resets to 1 and, when there is a later episode, unlocks it. Separately, when currentLevel+1 is above 16, it opens the episode unlock or goes to the menu after the last episode. Both checks compare against a bare 16. The same literal appears in WheelControllerGenericNew's unlock increment, in OutOfTimeEventListner, and in a gameplay test that sets currentLevel to 16. UserPrefs already has LevelsPerEpisode = 16, but it is private, so callers copied the number.

I could add a separate public accessor, but making the existing constant public is simpler and keeps one source of truth. Then I replace each literal with UserPrefs.LevelsPerEpisode, keeping every comparison operator exactly as it is (>, and <= in the wheel) so behaviour at the boundary does not change. The comments that still say "level 16" can stay, since the value is unchanged. The test should set currentLevel to LevelsPerEpisode, so it keeps exercising an episode's last level if the constant ever moves.